The emulated report server's data source handling diverges from the real service in three ways. GetDataSourceContents echoes back a password stored through SetDataSourceContents, whereas the real service never returns stored passwords. PrepareQuery breaks select-list expressions that contain commas, such as COALESCE(nick, name) AS label, into bogus fields. PrepareQuery also accepts a reference to a shared data source that does not exist instead of faulting. Clients tested against the emulator should see the same behaviour as in production.

The current data source tests set a connect string on a definition, store it at /Sales, read it back and check the connect string and credential retrieval mode. They never touch Password. The store probably keeps the definition as submitted and hands it back unchanged. What I want is for the password to still be accepted on write but come back as Nothing on read, while the connect string round-trips as before. So the test sets Password to "secret" and asserts Null after GetDataSourceContents.

For PrepareQuery, the field list is probably built by splitting the select clause on commas and then separating each piece on AS. That works for "id" and "total AS amount" but would cut "COALESCE(nick, name) AS label" in two. Splitting only on commas at parenthesis depth zero fixes that without a full SQL parser. The whole expression becomes the field name and "label" becomes the alias, which is what the updated expectation pins down: three fields in order. Parameter collection has to stay as it is. @region appears twice but is reported once, and that expectation does not change.

PrepareQuery also resolves the DataSourceReference. It should look up the path the way the other item lookups do and fault with "cannot be found" when nothing is there. Because of that, the test now has to create the /Sales shared source first with SharedSource before the first call, or it would fault. The second call passes Nothing as the data source and reuses the prepared settings. It must keep working and report changed as False, so the existence check should apply only when a reference is actually supplied.